GpsController asks Geolocation for a position the moment it starts following a view model. On a phone the first fix takes a while, so that immediate request is wasted or slow. The first request should wait one interval, like every later one, while the rest of the polling stays unchanged.

The polling loop in GpsController calls Geolocation.GetLocationAsync at the top of each pass. It compares the result with the last fix and, if it differs, posts UpdateLocation to the view model. Only then does it await Task.Delay(Interval, token), swallowing TaskCanceledException. So the very first request fires as soon as the loop starts, before the device has had time to get a fix. I want the wait to come first, so every request, the first included, follows a full interval. The simplest way is to move the existing try/await/catch block to the top of the loop body. Adding a separate delay before the loop would duplicate that block. I also update the class summary so it says the first request comes a second after starting.

If the token is cancelled during that leading delay, the swallowed exception lets the pass continue into GetLocationAsync. The existing !token.IsCancellationRequested check still stops that fix from reaching the view model. A test should pin down three things. No Geolocation call happens before the first Interval has passed. Cancelling before then posts no UpdateLocation. Changed fixes are still passed on once per interval after that.